Buying an item in the arena store applies the server's response even when the purchase fails, so points, item usage counts and inventory can be overwritten with bad data. Refreshing competitors also needlessly re-downloads battle reports. Failed purchases should leave client state untouched, and refreshes should only update competitors.

In the buy-item handler, the callback passed to DServerConnection.instance.Post<ArenaBuyItemResponse> unconditionally assigns Point from response.result.point, calls AddItemUsedTimes with item_used_times, and updates the player's items. It never checks response.result.success, so a rejected purchase (not enough points, limit reached, and so on) probably writes default or empty values into local state. The fix I prefer is an early return when success is false, at the top of the callback. That keeps the happy path unchanged and avoids wrapping the whole body. Whether any failure message should reach the player still needs a look elsewhere.

In the competitor-refresh callback, DownloadReports() runs after every refresh. Reports don't depend on the competitor list, so I drop that call. The other updates stay as they are: the store cache, SetBaseInfoVO, _CompetitorsVO and the "arenarefreshcompetitor" notification. I still need to confirm that reports are fetched through some other path. Tests should pin down two things: a failed buy response leaves Point and the items unchanged, and a refresh no longer triggers a report download.